The create-table wizard still calls helper and base-class members under their old names: the accessibility loader, the name formatting and delimiting helpers, the connection factory lookup, and its two wizard overrides. The helper classes and the related wizard pieces (key classes, the check-constraint form, the foreign key widget) now use one consistent, descriptive set of names, so the wizard falls out of step and will not build. The wizard should use that same set everywhere. Names typed into the table, column and index boxes should still be normalised on focus loss, and tablespace names still delimited and de-duplicated.

Right now the wizard's localization entry point is an override called LocalizeControls, and its setup entry point is LoadWizardData. The setup registers help for the wizard and each of its pages through AccessibilityHelper.InitializeWidgetAccessibility and gets its connection from ConnectionModelFactory.GetDB2ConnectionObject. Name handling goes through a mix of NameUtilities members. CreateCatalogObjectName normalises the table, column and index boxes and supplies the initial ParentTableName of the foreign key widget. CorrectSQLIdentifier supplies ParentTableName when the table name box loses focus. PutDoubleQuotesInside quotes tablespace names before the duplicate check in the type combo box.

The neighbouring code has settled on one vocabulary. The key class goes through NameUtilities.formatName and NameUtilities.AddDelimiters. It gets connections from ConnectionModelFactory.GetConnectionObject and reads GetDatabasePlatformName and GetDatabasePlatformVersion. The check-constraint form uses AccessibilityHelper.LoadHelpForControl, ControlDefaults.ApplyDefaults and ControlTheme.ApplyTheme. This wizard is the odd one out. Its calls name members the helpers no longer expose under those names. Its overrides also have to match whatever DB2WizardUIManager declares now, which I take to be ApplyLocalizedText and InitializeWidget. I still need to check the base class to confirm those exact signatures, including the IBMVSWidgetManager and string parameters on the setup method.

I'll rename each call site to the member the rest of the code uses, without adding wrappers or aliases. Keeping the old names as forwarding members on the helpers would let this file compile unchanged. But then each operation would have two names, and that is the inconsistency this work exists to remove. The comments in this file describe behaviour, not member names, so the notes on block order, tablespace de-duplication and empty index names still hold and can stay.

One spot needs more care than a plain rename. On table-name focus loss, the box and ParentTableName used to go through two different helpers. Now both go through formatName, the same call the key class applies on every Name assignment. I'm relying on CreateCatalogObjectName and CorrectSQLIdentifier both mapping onto formatName. If formatName is not idempotent, formatting the already-formatted box text a second time could change it, so I need to look at its body. The initial ParentTableName assignment moves to formatName in the same way, so it stays consistent with the focus-loss path. GetDB2ConnectionObject becoming GetConnectionObject should be checked the same way. The key class calls it with a connection name, and here it gets base.DataConnectionXML. I should confirm it accepts that and still gives back the DB2 connection the MaxIdentifierLength lookup expects.

Tablespace names move to AddDelimiters, the same helper the key class uses to build suffixed key names. The existing guard stays as it is: a null or blank result is skipped, and a name already in TypeComboBox.Items is not added again. Whatever else in the project still refers to the old names on these helpers, or to the wizard's old override names, needs a search too. Other files are being updated alongside this one.

A test should first pin down that the wizard compiles against the base class and that its two overrides are really the ones called. Past that, typing a table name and leaving the box should leave the box text and the foreign key widget's ParentTableName equal to each other. Column and index boxes should come out in the same normalised form as before. A catalog returning the same tablespace twice, or a blank one, should give exactly one delimited entry with no blank entry. Clearing the index name box should still restore the current column name.